The Filters page lets a user build a filter on custom column options, but nothing checks the case that matters most for people's fields. An organization has two "Drop Down List" columns under Contact. The filter should be narrowed to a few ticked options on one column and leave the other column alone. If saving or reloading loses the ticks, or marks the wrong column as filtered, the board shows the wrong people and nobody notices. I want a test that builds such a filter through the page, checks what is stored, and checks what the page shows when the filter is opened again.

The test class already drives pages through OnPage, with Call to invoke handlers and Field to reach private controls. The resource test above it follows that pattern: act on the page, then assert against the data layer. I'll write the new test on FiltersUC the same way, so no production code needs to change. The Item and AdvComboBox types, and possibly ProgramShell.WaitFor, probably come from HelperLibrary, so I'll add that using.

The test needs its own columns so it doesn't depend on whatever data is already there. I'll look up the Contact category from the combined GetAllAtOnce… call. Going by the order in the method name, index 11 is the column categories, 10 is the filter custom columns and 5 is the filter details. Under Contact I'll create two DropdownList columns through InsertUpdateCustomColumns, named with a time stamp so repeated runs don't collide. I'll give "Dept" the options Sales and Support and give "Site" the option North, then call RefreshCacheAsync. The page loads in the background, so I'll wait up to 20 with ProgramShell.WaitFor. The wait ends only when both columns appear in cbCustomColumn and bwLoadFilters is no longer busy. Without that wait the combo items would race the assertions.

Then I'll build the filter the way a user does. I'll pick the CustomColumnOptions entry in cbFilterDataType and press New through buttonNew_Click. Next I select Dept, untick chkAllItems, tick only Sales in checkedListBoxData, name the filter, and call buttonNew_Click a second time. The handler seems to act as save on the second press, but I should confirm that in the page code rather than assume it. I'll find Sales by OptionName instead of by position, because the list order isn't something I want the test to depend on.

I want two kinds of checks. In storage, the filter-custom-column row for this filter and Dept must have AllCustomColumnOptions false. There must also be exactly one filter detail, and its CustomColumnSys must be Dept. The Single call is deliberate: a stray detail row on Site would mean Site got filtered by accident. On the page, I'll reselect the saved filter and then Dept. chkAllItems must be unticked, and the checked items must be exactly Sales. Switching to Site must show chkAllItems ticked, because a column with no stored rows means "all items".

Before asserting on storage I have to wait for the saved filter to show up in listBoxFilter and for the loader to go idle again. Otherwise the data read could run ahead of the save. Comparing names with the stamp also keeps out filters left by earlier runs. Site has only one option, which is enough to tell "all" apart from "none ticked". The leftover columns and filter carry unique names, so they shouldn't disturb other tests. Whether they should be cleaned up is worth a look.

Going through the UI is slower than calling the data layer directly. Calling the data layer, though, would skip the part most likely to break: how the page converts between the checkbox state and AllCustomColumnOptions when it saves and reloads per column. That round trip through the page, across two columns, is what the test has to pin down.